Much of the visual element base code refers to members by short, unclear names: the dialog state on the client's input data, the redraw request held in global data, the timer helper, the handler's event-kind constants, and several helper routines for element actions, input dispatch, position packing, element-list parsing, font comparison and character-array length. Reading or reviewing the event-remapping and redraw logic means tracing every name back to its definition. These members should carry names that say what they hold or do, across all files that use them, with runtime behaviour left exactly as it is.

Right now this file reaches the per-client dialog state through `clientData.InputData.afe`, the redraw request through `clientData.GlobalData.bcb`, and the timer helper through `GlobalData.cjp`. It dispatches element actions through `Visuelembase.dss`, input through `ddk`, packs positions with `dst`, parses the element list with `dsu`, compares fonts with `duw`, and measures strings with `Stringutils.bzu`. The event handler compares and assigns kinds using `HandlerConstants.akn`, `akh`, `akg` and `akj`. None of these names says what the member is. That matters most in the event path, where an incoming kind is reduced to one of two and the down-kind is dispatched twice, first as another kind and then as itself.

The need is readability, not a fault in the logic. So I am giving each member a descriptive name at its definition and at every use: `afe` becomes `DialogState`, `bcb` becomes `Focus`, `cjp` becomes `Timers`. The helpers become `HandleElementAction`, `ProcessInput`, `PackPosition`, `ParseElementList`, `AreSameSignature` and `GetCharArrayLength`. The kinds become `EventKeyUp`, `EventMouseUp`, `EventMouseDown` and `EventMouseMove`. I am not adding wrappers or aliases that keep the old names in place. That would leave two names for each member and keep the unclear one in use. A plain rename keeps every call site a one-token change that is easy to check.

Other files use the same members, so they must change together or the build breaks. The `Timers` rename touches the dialog-container code and the client iteration loop. Other files also use `ahg`, `cb`, `chi`, `ako`, `yo`, `dbe` and `Cq`, and I am renaming those with their new names in the same pass. The definitions of `InputData`, `GlobalData`, `HandlerConstants` and the `Visuelembase` members need their declarations updated as well. The further files not covered so far still need a look for any remaining references.

Nothing about behaviour may move. In the key handler, the key-up kind still maps to mouse-up and every other kind to mouse-down. The remapped kind is still skipped when it equals `Flags`. For a mouse-down event, `ProcessInput` is still called first with the mouse-move kind and then again with mouse-down, in that order. The `bpa` call on `DialogState.aft` still runs only when `cqm` is true and only after both dispatches. The `4294967295` masks stay on every kind assignment and every returned result. In `AddRedrawRegion` and `RemoveRedrawRegion`, `Timers.bkg` still fires only when `Focus` actually changes. The font check still applies the new colour and style when `AreSameSignature` returns false or no font was recorded yet.

One edge case is the comments. Several of them still describe the logic with the old short names, such as "akn becomes akh", "afe.aft" and the order of the two ddk calls. After the rename they point at names that no longer exist, so they need updating to match. Reflection or string-based lookups of these member names, if any exist, would not be caught by the compiler and need checking too.

For tests, I want to pin down that behaviour is identical. A key-up event should be dispatched as mouse-up. Any other event should be dispatched twice, first as mouse-move and then as mouse-down, with `Kind` restored afterwards. Nothing should be dispatched when the remapped kind equals `Flags`. Setting the same redraw request twice should trigger `bkg` only once, and clearing an empty region should not trigger it. The pattern and source lengths in the string search should match what they were before.